The test harness answers message boxes and cancels file and colour dialogs, but it cannot answer Visual Basic's InputBox. Any test that reaches a prompt for typed text, such as naming a saved session, stalls. Tests need to supply that text and confirm the prompt.

Today the Answerer timer in Program looks at the open form. A message box gets the button matching Answer, or else the first button, or the form is closed. A form whose type name ends in "DialogForm" is closed as a cancelled file or colour dialog. An InputBox is probably a plain modal Form with a TextBox and OK/Cancel buttons, so neither branch catches it and the test just waits. I'll add a public InputText string, defaulting to empty, that a test sets before triggering the prompt. I'll also add a branch that matches only forms whose exact type is Form and that are Modal. It fills the first TextBox and clicks the button whose text, with "&" removed, is "OK".

Matching the exact type is tighter than a name check, so it shouldn't grab the application's own subclassed forms. Whether other plain modal Forms ever reach this branch still needs a look. A session test should set InputText to "work", save, close all tabs, pick "work" from the session drop-down, and check that both files reopen.